The armory screen has two problems. When a technology is already at its top level, showing its research gold cost throws an out-of-range error. A finished research can also fail to complete if the remaining time is checked only after it has already dropped below zero. Max-level techs should display without crashing, and research should always complete once time runs out.

In the armory canvas controller, the gold label runs whenever isShowGold is true. It reads technology.Levels[currentTechLevel].ResearchCost. When currentTechLevel has reached technology.Levels.Length, meaning the tech is fully upgraded, that index is past the end of the array. So I guard that block with currentTechLevel < technology.Levels.Length. I leave isShowGold as it is, because its meaning probably matters elsewhere in the method. If nothing else hides the gold element at max level, it may keep whatever text it had before, which is worth a look.

The research timer computes remainTime as TotalResearchTime minus elapsed server time. It only finishes on exact equality with zero. If the check runs late, or the server time jumps, remainTime is already negative, and IsResearching never clears and Level never increments. Changing the test to <= 0 fixes this. Tests should cover a tech at its final level and a timer that skips past zero.